Painting lookup cells leaks a brush and a string format on every draw, so GDI+ resources pile up as the grid repaints. The code also changes alignment on the object returned by StringFormat.GenericDefault instead of on its own copy. Lookup text should draw the same without leaking or touching shared defaults.

When a lookup value is found, the code takes StringFormat.GenericDefault, sets Alignment to Near and LineAlignment to Center on it, and hands it to aHandler with a freshly created SolidBrush of aStyle.TextColor. Neither object is ever disposed, so each paint of a lookup cell leaves GDI+ objects for the finaliser. Setting alignment on the object that GenericDefault returns may also change state that other callers share. I'm not sure that happens, but working on a private copy removes the question.

I build a new StringFormat from GenericDefault, set the two alignments on that copy, create the brush, and wrap both in using blocks around the aHandler call. Disposal then assumes the handler draws right away and does not keep the brush or format after it returns. I still need to check the callers of this delegate for that. Tests should confirm lookup text keeps near/center alignment and the text colour, that GenericDefault is unchanged afterwards, and that GDI handle counts stay steady over many repaints.